The camera code in SpaceWinnie has some small readability problems. There is a vague temporary name in the ground-plane movement path, a redundant cast in the aspect-ratio calculation, and a misspelled comment on Roll. This makes the code harder to read and maintain. I want it cleaned up with no change to how the camera behaves.

In the ground-constrained branch of movement, the camera crosses _right with a hand-built (0,1,0) vector and stores the result in a local called temp. It then zeroes the Y component before adding it to _pos. The comment above already explains that this value is the forward direction flattened onto the ground plane. So I am renaming temp to forward and using Vector3.Up, which has the same value, so the code says what the comment says. The math is identical, so right (1,0,0) still gives (0,0,1). I'll leave the separate Y zeroing in place rather than relying on the cross product.

For the aspect ratio, casting Width to float is enough. Height is then promoted for the division, so the second cast adds nothing. The depth-range comment about the near plane is a separate concern, and I'm leaving it alone. The Roll comment just needs spelling fixes. No tests should shift, though a check that forward movement along the ground is unchanged would be a cheap guard.